Several UI tests each build their own throwaway form with a multi-line text box, show it, wait for the window manager to activate it, and then focus the box. This setup is copied from test to test. It should exist once and be shared, so the waiting logic stays consistent and is easy to fix in one place.

In this test, a `Using` block creates a form and a multi-line, docked TextBox, adds the box to the form, shows and activates the form, and then polls `Form.ActiveForm` up to 100 times with `Application.DoEvents` and a 20 ms sleep before calling `_TB.Focus()`. Another test file repeats the same block, but its copy also sets `AcceptsTab` and calls `Threading.Thread.Sleep`. The copies have already started to drift. I am putting one helper, `FocusedBox(_F)`, in the shared Ui module. It takes the form, builds the box, runs the activation wait, and returns the focused box. Both call sites then shrink to `Using _F As New Form` plus a single call.

With this change the box here also gets `AcceptsTab = True`. The keystroke tests that follow only send text, so that is probably harmless. The `Using` now disposes only the form. The box is a child control of the form, so it is disposed along with it. The existing assertions on the `"old"` text and the send-key loop over `{True, False}` should still pass as before.